The export dialog cannot yet drive an assembly export. The folder typed in the box above the log does not reach the exporter, and the background export has no way to move the progress bar. Users need to choose the output folder and watch progress without cross-thread errors.

The exporter's Start stores the log writer and runs Export on a worker thread through a ThreadStart BeginInvoke. After each type and each resource, Export reports a percentage to the writer. That call arrives off the UI thread, so the dialog has to marshal it. I use BeginInvoke rather than Invoke so the worker never blocks on the form. That matters because Cancel spins on IsRunning while pumping DoEvents. The actual update clamps with Math.Min against the bar's Maximum, so a value above Maximum cannot throw. Negative values are not guarded, but Export only counts upward. I still need to confirm that a ProgressSetter delegate taking an int exists.

The dialog also needs to hold the exporter and start it with itself as the writer. Changes in the folder text box are pushed to the exporter through SetName. The text-changed handler checks for a null task, because the box can fire before the operation is set. The handler also has to be wired to the filter box's TextChanged event, which still needs a look. Tests should pin three things. Progress should stop at Maximum. Editing the box should change what GetName returns. Reporting from a worker thread should not raise a cross-thread exception.